JuggleFactor2Jr has no test showing that its stored correct-answer time is measured from the moment the answers open for input. It is not checked against time counted from level start or from while the eggs are still showing. Without a check, a regression could inflate stored timings and skew the insight data. A test should play both stages quickly and confirm that the recorded time stays small.

I want an end-to-end test that plays JuggleFactor2Jr the way a fast player would and then inspects what gets stored. The game shows numbers on Target objects, hides them, and then waits for taps. In stage one the targets are tapped in order, from 2 up to 7 eggs. In stage two, reached after tapping through the "#2121: 1 of 1" screen, two targets are tapped in reverse order, twice. For each round I wait until the last target's Num renderer is enabled and then until it is disabled again. That is the point where answers open, so I tap immediately.

The assertion needs to pin down the timing, not just the counts. After NextLoaded, I read the first levelData entry from the stored JuggleFactor2Jr data. I assert that totalCorrectAnswerTime lies between 0 and half a second per correct answer. If the timer started before the numbers hid, the memorisation time would push the total well past that bound.